When a first or last name fails validation, the form reports "Invalid First Name!" or "Invalid Last Name!". We want these name errors to use the same "… is required!" wording as the form's other messages, so users see one consistent style.

FirstName and LastName each have two attributes. Required(AllowEmptyStrings = false) has no custom text. A RegularExpression attribute requires a leading capital and a letter at the end, and it carries the messages "Invalid First Name!" and "Invalid Last Name!". So when a user sets LastName to "o'neil", the ValidationException text comes from the regex attribute. The fix is to change that ErrorMessage on both properties to "First Name is required!" and "Last Name is required!". I leave the pattern and the Required attribute as they are, because only the wording should change, not which names are accepted.

The toolbar test that assigns "o'neil" must now expect "Last Name is required!". It should still check that the rejected value leaves "O'Neil" in place. Another test expects form.Error to read "Last name is required!" with a lowercase "n". That text probably comes from somewhere else, so I need to check whether the capitalisation should match. Tests should pin the exact message for both properties.